Each screenshot capture in the menu bar allocates a new full-screen texture and sprite and never frees the previous ones, so repeated captures leak memory. The PNG copy is also written under the streaming assets folder, which is not meant to be written at runtime. Captures should reuse memory cleanly and write the file to a writable location, with a path the share actions can use.

Right now the capture method makes a new RGB24 Texture2D the size of the screen, reads the pixels, builds a sprite for the "Screen" image, and keeps the texture in _shareTex for saving and sharing. The next capture just overwrites _shareTex, and the old texture and its sprite are never destroyed, so each capture probably leaves a full-screen texture behind. So I'll destroy the old sprite on pictureCanvas's "Screen" Image and the old _shareTex before making the new one. I only do this when _shareTex is not null, so the first capture has nothing to release. The TestScript capture path gets the same cleanup.

The PNG goes to Application.streamingAssetsPath, which is probably read-only on devices. I'll write it under Application.temporaryCachePath instead. I'll keep the path in _sharePath without the ".png" ending, which is how the base menu's sharePath is used: its save code adds ".png" when it copies. A test should run two captures in a row, check the first texture is released, and check that the file exists at _sharePath plus ".png".